PROPPATCH has three problems. When a single prop element lists several properties, only the first one is stored and the rest are silently dropped. getlastmodified is read as an ISO date and written back as local time labelled "GMT", so it is wrong on any server outside UTC and does not take the HTTP date form that clients send. PROPPATCH also changes properties even when the engine denies update access. I want every listed property set or removed, getlastmodified to round-trip as a true GMT HTTP date whatever the server's zone, and a 403 when update access is refused.

Right now the set branch of the PROPPATCH handling takes one child of each prop element via XmlUtil.GetChildElement. It then either maps a DAV: creationdate or getlastmodified onto the resource dates, or updates or appends a stored ResourceProperty. Any further siblings are never looked at. The existing test even leans on this: it patches author and an element literally named ignored, then checks only author. That test documents the bug rather than the behaviour clients expect.

The dates have a related but separate cause. getlastmodified goes through DateUtil.ParseISODate, while the PROPFIND side formats with GetHttpDate, which calls ToString("r") on a local DateTime. The "r" pattern does not convert; it just appends GMT. So on a server in Tokyo the value comes out nine hours off but still labelled GMT. The old test hides this by building the expected string through ToLocalTime().ToString("r"), which reproduces the same wrong output. My fix is to convert to universal time before formatting, and to add an HTTP-date parser that reads "r" and converts to local time, since resource dates are kept local. creationdate stays ISO, as it is now.

For multiple properties, I want to loop over all child elements of prop, using GetChildElements, rather than bolting a second special case on. An empty prop should still fail the request, as a missing or unnamed one does today. The remove branch probably has the same first-child limit and needs a look, because the test will remove author and editor in one request.

Access is the third gap. The command checks that the resource exists and is not locked, but never asks WebDAVEngine.HasResourceAccess. I will check ResourceAccess.Update right after the 404 and before the lock check, and return 403. Putting it before the lock check means a caller without rights gets 403 rather than 423, which seems the more honest answer.

The tests need to pin each of these down. Setting author and editor together, then changing only author, must leave both readable, with editor surviving the second patch. For dates, I want the test to force a non-UTC zone: set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, patch getlastmodified with "Mon, 04 Mar 2002 05:06:07 GMT" and expect exactly that string back. The test then restores TZ in a finally block so other tests are unaffected. This probably only bites where .NET honours TZ, which is a limit worth knowing. Removing both properties in one request must leave both absent. For access, I need an engine that refuses Update. A small NoUpdateEngine that forwards storage calls to a SqlWebDAVEngine and denies only Update is enough. That means the test base's Engine field has to be typed as WebDAVEngine instead of SqlWebDAVEngine. The new test will PUT first with the normal engine, swap engines, and then expect a 403 from PROPPATCH and no author on PROPFIND.

NoUpdateEngine needs System.Web for HttpContext and the SqlWebDAV namespace for the concrete engine, so the test file's usings grow. The GET of the file body after the date patches should still return "abc", to show that property edits leave content alone.